The sale invoice entry code runs its line arithmetic through locals named num, num2, num3 and so on. This happens in the discount calculation in taxcal, the subtotal and tax totals on cell change, the special-discount spread in SplDiscAmtSet, and the loose-to-case conversion in CalcQnty. Reading these routines means tracing every assignment to learn what each number stands for, which makes reviewing discount or quantity bugs slow and error-prone. Please give these locals names that say what they hold: gross amount, scheme discount, totals, unit and case counts, and so on. Behaviour and the values written to the grid must stay exactly as they are.

Each of the four routines declares a run of anonymous locals and reuses them through the body. In taxcal, num is qnty * rate, the gross line value that drives ColRQ and ColNetAmt. num2 is the second-stage discount, computed from Sdisc on the remainder after DiscAmt and written to ColSdamt. In DGVSaleInv_CellValueChanged, num and num2 are running sums of ColAmount and ColTaxamt that feed txtsubtotal and txtTotalTax. In SplDiscAmtSet, num3 is the line's ColRQ, num4 is ColDiscAmt plus ColSdamt, num is their difference, and num2 is the percentage taken from txtdsc. In CalcQnty, num, num2, num3 and num4 are the unit, case, loose and box figures read from the grid, and num5 is the composed quantity.

The names themselves are the whole problem. Because the same spelling means different things in neighbouring methods, a reader checking whether the special discount is applied to the right base has to re-derive every variable each time. So I rename them: grossAmt and schemeDiscAmt in taxcal, amountTotal and taxTotal for the totals, lineGross, lineDiscounts, netOfDiscounts and splDiscPer in SplDiscAmtSet, and unitSize, caseCount, looseCount, boxSize and caseQnty in CalcQnty. Each name follows what the variable is actually assigned from, not what the cell names hint at. That is why the Sdisc amount becomes schemeDiscAmt: it is stored in ColSdamt and sits between the first discount and the Bdisc one.

I consider going further and also cleaning up the parameters, such as Trate, TxOQty and ltIncl, which taxcal never reads, or collapsing the redundant `Pdisc != 0m && Pdisc > 0m` and the `else if (GlobalClass.AllowSchemeDiscFirst)` branch. Those are behaviour-adjacent edits, and the signature change would ripple to callers elsewhere in the project that I'd need to check first. Keeping this a pure local rename means no caller is touched and the result is easy to review as mechanical. boxSize is read but never used after assignment in CalcQnty. I keep it, named for what it holds, rather than deleting it in the same pass.

The edge cases are about keeping semantics identical. In taxcal the negated branch for stype 8 and 11 must still negate every value, including the net expression grossAmt - (DiscAmt + schemeDiscAmt + SplDiscAmt). In CalcQnty the conversion still triggers when looseCount >= unitSize. The remainder is still taken with Convert.ToInt32 and the case increment with Math.Floor, and the non-zero loose branch still recomputes quantity using GlobalClass.DecDvdr. The defaults must also carry over: 1.0 for unit and box, 0.0 for the rest. SplDiscAmtSet still computes its figures as doubles and taxcal as decimals, so no type changes.

Nothing outside these method bodies refers to the locals, so no other file needs to change. I only need to make sure none of the new names clash with a field or another local in the same scope, which the compiler will confirm.

A test should pin down the grid outputs for fixed inputs before and after the rename. Useful cases are a taxcal call with positive Pdisc, Sdisc and Bdisc, once with a normal stype and once with 8 or 11. CalcQnty should be checked with unit 12 and loose counts of 25, 20 and 12, plus a loose count below the unit. The totals routine should be checked over a few rows. Identical ColRQ, ColSdamt, ColNetAmt, ColLoose, ColCase and ColQnty values confirm the rename changed nothing.